The cross-promotion tests pump the engine loop and change engine-wide state, such as the persistent data path. Nothing stops them from running in parallel with other tests that do the same. They also leave that state changed when they finish. The full-screen view test can start the view before its pages are wired. These tests should run alone, put global state back afterwards, and set up the view fully before it runs.

CrossPromoTests is tagged with the collection "EngineLoop". As far as I can tell, nothing declares that collection with parallelization turned off, so xUnit is free to run it alongside other classes. That includes the new splash screen tests, which also pump EngineLoop.Frame and change Screen resolution and orientation. I'll add a collection definition with DisableParallelization = true and a descriptive name, "Engine loop, run alone". Both classes will use that collection. The tests also set Application.persistentDataPath for the cache and never restore it. I'll make the class IDisposable, capture the path in a field when the class is constructed, and write it back in Dispose. xUnit creates a new instance for each test, so each test restores the value it started with.

In FullScreenViewPagesThroughTheAdsAndOpensTheShownAdsStoreLink, AddComponent on an active GameObject probably runs the view's lifecycle callbacks at once, before SetField has assigned m_pageBasePrev, m_pageBaseCurrent and m_pageBaseNext. I'll create the root inactive, add the component, wire the three pages, and only then activate it. That matches how a scene hands over a view with its serialized fields already set. Calling Awake by hand would be the other option, but it would not match scene behaviour. The test should still show paging through the ads and the store link of the ad being shown.